Opening a saved temperature history from the temperature view does not load anything. After the file dialog closes, the label shows the name of a previously loaded file, and the plot still shows empty or stale data. Choosing a file should load its samples and show that file's name, so past print jobs can be reviewed.

Today, when the open dialog succeeds, the else branch only sets TemperatureViewLabel from FileNameForLastDataSetLoaded and calls Refresh. Nothing reads dlg.FileName, so the label shows whatever name was stored before, and temperatureDataSetFromFile is never refilled. The history menu item then checks temperatureDataSetFromFile's entry count and reports that no history is loaded. To fix this, I store dlg.FileName in FileNameForLastDataSetLoaded and load the set through the model's static ReadTemperatureDataSetFromFile before setting the label and refreshing. That keeps the parsing in the data-set type, next to WriteTemperatureDataSetTofile, instead of in the view.

The model now uses currentHistory and CurrentZoomLevel, so the panning delta and the history check have to use those names. A file read back should keep its zoom level, its entry times and each head's readings, and its minTime and maxTime should cover the samples. A test should write a job's set and read it back. I still need to check how a bad or foreign file fails, probably on the file mark, and whether the view needs to catch that error.